When an X96 discovery session ends in a status other than Complete and carries no error code, SubscribeToX96DiscoveryStatus reports Success. Callers then treat a failed or unfinished discovery as successful. Such sessions should be reported as an unknown error.

Today SubscribeToX96DiscoveryStatus returns null when the session status is Complete. For any other status, it maps the first error code through X96DiagnosticErrorExtension.FromSubScriptionErrorCode. If no error code exists, it falls back to X96DiagnosticError.Success. That fallback is the bug. A session that is not Complete has not succeeded, yet with no code attached we report Success, which is the opposite of what happened. The exception path already returns UnknownError, so the natural fix is to make the missing-code case match it rather than invent a new enum value or add status-specific handling.

I'll change the fallback to UnknownError and update the doc comment so it no longer promises Success. Callers that compare against Success or null probably need a look, in case any relied on the old behaviour. A test should cover three cases: a non-Complete session with no error code yields UnknownError, a Complete session still yields null, and a present error code is still mapped through FromSubScriptionErrorCode.